Float lists and rectangles stored in INI values come back wrong when the machine's culture uses a comma as the decimal sign, as under German. Saving 0.5 makes the comma-separated list ambiguous, so it no longer reads back. These values should round-trip on any culture.

Today the float-array reader calls float.Parse on each piece without a culture. The RectangleF writer concatenates X, Y, Width and Height with ",", and the float-array writer joins each t[i].ToString() with ",". Both the writer and the reader follow the thread's current culture. Under de-DE, 0.5 is written as "0,5", which collides with the list separator. The reader then gets too many pieces, or reads the wrong numbers.

The separator is a comma, so changing the separator would break files that already exist. Instead I pin the numbers to CultureInfo.InvariantCulture on both sides: I parse each piece with it, format the rectangle through string.Format with it, and call ToString with it for each array element. I probably need the System.Globalization using for this. A single float value is not part of this list handling, and I leave it alone. A test should switch the thread to de-DE and round-trip { 0.5f, 2f } and RectangleF(0.5, 1, 2, 3). It should also check that "float:1,5" still reads as 1.5 under that culture. The test should restore the original culture afterwards.